When a bonus-points feedback object is pooled and later reused, its end-of-display event picks up one more registration of the pooling handler each time. A recycled object then gets returned to the pool several times. Each display should pool the object exactly once, no matter how often it has been reused.

Right now, after showing a bonus label, ScoringViewManager calls AddListener(PoolFeedbackObject) on the object's FeedbackDisplayEndedEvent. Feedback objects come back from a pool, and nothing clears that event when an object is recycled. So every reuse stacks another registration, and when the display ends, PoolFeedbackObject runs once per registration. Returning the same object to the pool several times could probably put duplicate entries into the pool or cause other double handling. That still needs a look in PoolFeedbackObject.

The simplest fix is to call RemoveListener for the same method just before AddListener. Removing a listener that was never added does nothing, so a fresh object is fine too. The other option is RemoveAllListeners, but that would also drop any listeners added elsewhere. The existing comment about adding after DisplayFeedback still holds, because the end event fires only after displayDelay. I'll extend that comment to cover the removal. PauseHandler gets the same remove-then-add treatment. A test should reuse one pooled object several times and check that PoolFeedbackObject runs once per display.